The Dropbox binding wrapper classes, SearchError among them, are meant to be compiled as unsafe contexts, like the rest of the binding code. Today they are plain classes, so any pointer-based interop in their bodies fails to compile. They should all compile consistently as unsafe code.

SearchError is declared as a sealed partial class deriving from Java.Lang.Object and registered against com/dropbox/core/v2/files/SearchError. Its body exposes static properties such as InternalError. Sibling wrappers, including PathRoot, AuthError, RelocationBatchError and AlphaGetMetadataBuilder, get the same treatment: the class declaration gains the unsafe modifier. My guess is that member bodies use, or will use, JNI argument pointers of the kind Java.Interop usually emits. Those need an unsafe context, and marking the class is the simplest way to provide one. The alternative is wrapping each member in its own unsafe block, which is noisier and easy to miss in one member.

Because SearchError is partial, the modifier on this declaration makes this declaration an unsafe context. I still need to check whether other parts of the class need it too. The project also has to allow unsafe blocks, and that setting still needs a look. Nothing about runtime behaviour changes. A build that compiles every wrapper, SearchError included, is the real test, along with a quick call to InternalError to confirm the static field still resolves.